The quest test that opens the Mission screen promises in its name that the daily tab shows the refreshed quest point and that Receive All finishes the cleared quests. Today it only checks the quest point stored in the world, carries leftover debug printing about the "dq1" game-data row, and sits beside an empty placeholder test class. It should instead check what the player sees on the daily tab: the point board, the quest rows in order with their states, and that pressing Receive All raises the point once the server answers. That way a broken Mission screen fails the suite.

The test `MissionOpensOnTheDailyTabRefreshesTheQuestPointAndReceiveAllFinishesTheClearedQuests` creates a bare `GameObject("SideMenu")`, adds `UIBattleScreenSideMenu`, and calls `OpenMission`. It then asserts that "asmt/refreshQuestV2" was answered and that the world's daily quest point is `AsmtV2@qpd` with 10 points. Everything after that, the daily tab's UI and the Receive All flow, goes unchecked. Before the test it prints a "DBG" line with the `Asmt` "dq1" entry and the row count, and at the end of the file there is an empty `QuestDebug` class with one fact. Both are scaffolding from an investigation and should go.

To drive the daily tab for real I need the `QuestRowManager` whose `Type` is "daily", found with `GetComponentsInChildren(true)` on the opened `Mission`. I then read its `QuestPointBoard.Point` and the `QuestRow` children of its `ListPanel`. That means the lobby fixture has to match the running game more closely. I probably need to pass a real `ChatManager` to `ReplaceStartBackendService` instead of null. I should register a `UnityTimeService` through `ReplaceMetaTimeService`, set the start server state to `READY` as a running client would have it, and create a `UIBattle` and assign `UIBattle.Instance`. I am inferring which of these the rows, point board and receive path touch, so each needs a look when the test runs. The `UIBattle` object is parented under `_lobby` and left inactive, like the tabs object, so teardown destroys it with everything else.

The bare side menu object is also too thin. The side menu finds its buttons as children named after the menu types' descriptions, so without them it probably misbehaves when it wakes. I'll add a small `SideMenu()` helper. It builds an inactive RectTransform object under the lobby, adds children "Pub", "Inventory" and "ExpandButton", attaches `UIBattleScreenSideMenu`, and only then activates it so its awake logic sees the children. Building that structure in a helper keeps the test body to `SideMenu().OpenMission()`, and I prefer it to loading a real prefab, which would pull far more into the fixture.

What the test should pin down: the board shows 10 points, matching the world entity. The rows, ordered by sibling index, read exactly "dq1 done" then "dq2 doing", which fixes both the ordering and the state mapping. After `OnClickReceiveAllButton`, `TestSession.Frames` waits until the board reads 30, labelled "asmt/finishQuestsInTabV2" so a failure names the missing server answer. I'll also print each row's id, state and sibling index for now, since the row-order assertion is the one most likely to need diagnosing.

Ordering by sibling index matters because `GetComponentsInChildren` returns hierarchy order, which can differ from the displayed order if rows are reparented or re-sorted. Including inactive children with `true` avoids false negatives while the panel is still laying out. Comparing floats with exact equality is fine here because the points are whole numbers.

Alongside this, the `GameEnums` assessment type enum has `Daily` and `Limit` moved to the end with the value `single`. I'll need to check that the "daily" quest type still resolves to the right tab and row state with that aliasing. If it doesn't, the row assertion is exactly where it would show up.